The aircraft sequencer's prediction of where two aircraft will be along their splines is computed from a path length that may not be the true full length of each spline. Future positions should be estimated against each spline's actual total length, so that separation decisions are based on sensible predicted spots.

Right now lengthA and lengthB come from ReturnRemainingDistanceAtT(0f) on each spline, clamped to at least 0.1f. They divide the distance flown in timeToClose to give a change in SplineT, which Mathf.Repeat then wraps to 0..1. The comment says the distance is converted to a fraction of the path length. What the code actually asks for is "remaining distance from t = 0", and that probably stands for the full length only indirectly, depending on how that helper is written. It may also cost a traversal. Using the spline's SplineLength property states the intent directly and removes the dependence on how the remaining-distance helper behaves at t = 0.

I keep the 0.1f floor so that a zero-length or degenerate spline does not divide by zero, and the wrap logic stays as it is. I should check that SplineLength is kept up to date when a spline is rebuilt. A test should pin down that the predicted futureT equals the current SplineT plus speed times time divided by the spline's total length, wrapped into 0..1.